When barrier pieces are merged onto a container GameObject that already has a MeshFilter but no MeshRenderer, the container never gets a renderer. The combined wall is then invisible. Merging should leave the container with a renderer whether or not it already had a filter.

In the BarrierManager merge code, the container gets a MeshRenderer only inside the branch that adds a missing MeshFilter. A container that already has a filter skips that branch, so it never gets a renderer. The comment there states this plainly. The code then assigns the combined mesh to the filter, but nothing can draw it. The fix is to make the two checks independent: add a MeshFilter if none exists, and separately add a MeshRenderer if none exists. Then each component is added only when missing, and an existing filter or renderer is never duplicated. I'm also dropping the comment that describes the old behaviour.

The test builds a tagged "Barrier_" piece under a "Barrier1" parent, with a mesh and a renderer carrying a known material. The container starts with only a MeshFilter. After GetInstance and Destroy, the test asserts that the container's MeshRenderer exists and holds that same material. I should check that the material is copied to the container's renderer somewhere in that flow.